The chain management (连锁管理) tab in the hotel client opens only the chain-unit account query. Staff also need to reach chain-unit account processing, chain-unit receivables, and chain member-card consumption. These screens already exist in the LinkManagement module, but nothing in the client shows them.

Today LinkManagementModule.Initialize only calls AddModuleTab with LS_UnitAccountQueryView under "连锁管理". As a result, the module's other views exist but cannot be reached from the main window. ClientModule is getting a way to keep a list of screens per module tab. AddModuleTab starts the list with the main view, and AddScreen appends a title plus a factory that resolves the view from the container when the sub-tab is selected. With that in place, exposing the missing pages here takes three AddScreen calls: LS_UnitAccountPrcessView as "连锁单位账务处理", LS_UnitReceivablesQuery as "连锁单位应收账款", and LS_MemberCardConsume as "连锁会员卡消费".

LS_MemberCardConsume lives in LinkManagement.LS_VipView, so this file needs that using. The summary comment should also list the new pages. AddScreen writes into the list that AddModuleTab creates, so the call order matters: the tab first, then the screens. I'll follow the same pattern in the other modules. A test should pin the sub-tab titles and their order, and check that each view resolves from the container.